A media folder's files, as its file list returns them, have no model type of their own. Each file needs its path below the folder plus its start and end dates, with an agreed "no date" value. The files must also sort by path, ignoring case, so they can be listed and compared in the same order every time.

The models namespace DorvoMex.Models has small classes holding constants, such as one with directory = 1. Nothing there describes a single file entry from a folder listing. I want a plain class with public fields: name for the path below the folder, and sd and ed for dates. The dates default to 1 January 2000, the "no date" value the summary ties to timeConditions. Fields, not properties, fit that style, and prendConditions writes into timeConditions fields through out arguments.

To order entries I implement IComparable on the type rather than passing a comparer at each sort site. That way List.Sort works directly. The comparison is OrdinalIgnoreCase on name, so the order does not depend on culture and paths that differ only in case sort together. A null other compares through string.Compare, which places null first, so this does not throw. A test should pin down the case-insensitive ordering, the null case, and the default dates. Callers that fill these items still need a look.